The chaingun crosshair code and its test use opaque names: the spin-rate holder `kwz.vfr`, the no-fire setter `vhj` and the crosshair base `xc`. Readers cannot tell what the test does or what the item cooldown code toggles. Give these meaningful names without changing behaviour.

Today the effect test sets `kwz.vfr` to drive the chaingun barrel spin. It calls `state.vhj(true)` to block firing. It then checks that the crosshair blends its blurred and base sprite alphas, rotates the rotating part, and shows the NoFire object instead of Default. Nothing in those names says any of that. The only clues are the comments on the static class and the base class and the `noFire` field that `vhj` assigns. So I'll rename the class and field to `ChaingunSpin.rate`, the method to `CrosshairState.SetNoFire`, and the base class to `CrosshairBase`. These are the names the comments and the field already imply.

This is a pure rename, so every reference has to move together. That covers the test, `ChaingunCrosshair` (its base type and where it reads the spin rate), the `crosshair` field type in `CrosshairState`, and every `Hud.vhj` call in `ItemCooldownEngine`. Other unclear names such as `EntityDescriptorFactory.ajeu` I'll leave for now. The test's assertions and values stay as they are. It should still show that a rate of 0.5 gives alphas of 0.25 and 0.75, that a rate of 3 saturates to 1 and 0, and that the no-fire look is shown.